The tariffing plugin's code has misspelled and unclear names, such as the config check method and an oddly capitalised local for tariff time. These make the code harder to read and search. I want consistent, correctly spelled names with no change in behaviour.

In this loader class, the private method that decides whether the tariff configuration is usable is called IsRightCofing. The constructor calls it and, when it returns false, adds an error message and throws a SystemException with "Config error!". I'll rename it to IsRightConfig. Because it is private, the only caller to update should be that call site in the constructor, but I'll still search the project to be sure. Further down, where the log message is built, the value read from _tariffsTimeRelation goes into a local named TariffTime. That PascalCase name reads like a property, so I'll make it tariffTime and use it in the interpolated message.

This is purely a naming cleanup. Control flow, the error text and the logged output stay as they are. The same pass also fixes GetTatifByByCard and the penalty-calculation locals in other files, and I'll update their callers there. No new tests are needed beyond confirming that the project still compiles and existing behaviour is unchanged.